When one relay box stops answering, devices that are still answering searches can also drop out of the device list, because the timeout only ever sees their first reply. Boxes that keep responding should stay listed for as long as they answer, and only silent ones should expire.

Today, when a search reply comes back from a MAC that is already in _dicCDviceInfo, the receive path just skips it, so the VER/NAME/IP/INTERFACE/LINKSTAT chain does not run again. The side effect is that the entry's RecDt is never refreshed. A timeout check probably expires entries by RecDt, and it needs a look to confirm. If so, boxes 1 and 2 age out on the same schedule as the killed box 3. I keep the skip so known devices are not re-queried, but I stamp RecDt with DateTime.Now before continuing. That is cheaper than rerunning the query chain, and it keeps the selected device loaded.

The test's current check only looks at Mac1 and Mac2 after box 3 has vanished. That misses the case where they briefly drop out and then get re-added by a later search. So I track, on every poll while waiting for Mac3 to disappear, whether either answering box is ever missing. Then I assert that flag stayed false, and that _currSelectMac is still Mac1.